When a clickable sprite that has no click handlers sits above another clickable sprite that does have one, a click on the shared area should go to the sprite underneath that can respond. Nothing in the tests pins this down today, so a change to the sprite manager's mouse handling could quietly let such overlays swallow clicks. I want a regression test that guards this behaviour.

The click target in SpriteManager2 is worked out inside the non-public HandleMouse method, which takes the array of sprites and, on a left press, stores the chosen sprite in the private static clickTarget field. The case I care about is a row with a handler overlapped by a clickable hit area with none, the way a list entry might have a transparent overlay. The hit area gets the higher depth (1.1 against 0.8) and is added last, so it is probably the candidate the manager sees first. The expected result is that the click falls through to the row. I am only adding coverage here. I am not changing the manager.

Since HandleMouse and clickTarget are not public, the test reaches them by reflection rather than widening their visibility for a test. It drives input by setting InputState.mousePosition and leftButtonPressed directly. Then it asserts with Assert.Same that the row is the target. The awkward part is shared state. clickTarget is static and the input flags are global, so the test clears leftButtonPressed, sets clickTarget back to null and disposes the manager. Otherwise a leftover target or pressed button could leak into other engine tests.